Facebook friend loading in FacebookManager breaks in failure cases. The picture queue stalls when a friend has no picture. An empty Facebook name comes back as if it were real. A failed or cancelled friends request still gets parsed and marked as loaded. Each of these should degrade gracefully.

The picture callback starts the FriendPicture coroutine only when it finds a picture URL. In the other case nothing runs, so FriendPictureReceived never fires. The queue keyed by photoIDqueue probably never advances, and the remaining friends never get pictures. Calling FriendPictureReceived directly in that branch keeps the queue moving without a fake download. GetFBName checks facebookName only for null, so an empty string is returned as a valid name. It should treat empty the same as null and fall through to the fallback. RequestFriendsCallback builds a new FriendsManager from RawResult and sets _dataLoaded whatever the outcome.

I want to guard on result.Error being empty and result.Cancelled being false. That way a failure leaves any previous friends data in place and HasFriendDataLoaded stays false. I still need to check whether anything waits on _dataLoaded and could hang after an error. Tests should cover three things: a friend with no picture still advances the queue, an empty name uses the fallback, and an error or cancelled result leaves _dataLoaded unset.